Calling Remove_Changed on the DashStyle wrapper does not detach a handler added with Add_Changed, so host callbacks keep firing after the caller unsubscribes. Removing a handler should detach exactly the forwarder its earlier add attached, so subscriptions can actually be undone.

Today Add_Changed wraps the host's EventHandler in a fresh lambda and attaches it to _DashStyle.Changed. Remove_Changed builds a new lambda with the same body and tries to detach that. The two are distinct delegate instances, so the CLR's -= finds no match and does nothing. The original forwarder stays subscribed and keeps calling Event on every change to the dash style or its dash collection.

The fix is to remember, for each event name, source object and host handler, the delegate that was actually attached, and to hand that same delegate back on removal. The ClrEventCallbacks.Instance helper, with KeepHandler on add and TakeHandler on remove, keyed by "Changed", _DashStyle and Event, does this. The same broken add/remove pattern appears in the Transform, PathSegment, PathGeometry and other wrappers, so they all get the same treatment.

The null guard stays as is. I need to confirm that when the same handler is added twice, two removes detach both forwarders. I also need to confirm how TakeHandler behaves for a handler that was never added. A test should add a handler, remove it, then freeze or modify the DashStyle and assert the handler does not fire.